The DXF naming code, and several other commands, compare part types against PartType member names that do not match the API we build against: Sheetmetal, Sheet, Flat and Design. The spellings even differ from file to file. The thickness token ("Ep…") in exported file names and notes depends on telling sheet-metal parts apart from other parts, so these checks must resolve to the real enum members. The project should build, and each check should keep its current meaning: a sheet-metal part, a flat pattern, or a normal design part.

In this file, the thickness handling runs whenever one of the five name combos (nameDXF_Combo1Text through nameDXF_Combo5Text) is set to Resources.FileNameThicknessText. It runs in two places. In each case the code checks whether Part.Type equals PartType.Sheetmetal. If it does, it reads p.Master.SheetMetal.Thickness. If it does not, it reads p.Master.FlatPattern.FoldedPart.SheetMetal.Thickness. Either value is multiplied by 1000 and written into baliseQty through baliseQty4 with an "Ep" prefix. In the first group the value goes into a local ep1. In the second group it reassigns the outer ep, which the note uses later.

The trouble is the member name itself. Across the project the same concept is spelled Sheetmetal in some files and Sheet in others. Flat patterns are tested with PartType.Flat, and the enable check for a design part uses PartType.Design. The names are inconsistent, so these spellings probably do not all exist on the PartType enum of the API version we compile against. My reading is that the enum's members are SheetMetal, FlatPattern and Normal. Any check that uses a missing name will not resolve.

The fix I want is a straight rename at every comparison site, with no change to the logic around it. I could centralise the check in a helper such as an IsSheetMetal method. I could also fold the five nearly identical combo blocks into one routine, since the code clearly invites it. Both would touch far more behaviour than this problem needs, and both would make review harder. The two groups behave differently in one important way: the second group reassigns ep and so changes the thickness the note uses. Merging them risks losing that difference. Comparing against Type.ToString() would hide future renames instead of surfacing them at compile time. So here I use PartType.SheetMetal in both the positive and the negated checks, and I keep the existing "!(… == …)" and ".Equals" shapes as they are.

I need to watch the meaning of each rename. Sheetmetal and Sheet both become SheetMetal, because the comments around them describe sheet-metal masters, and Flat becomes FlatPattern. Design becomes Normal in the enable condition. I should confirm that Normal really is the API's plain design-part member, so the command is still enabled in ordinary parts. Behaviour stays the same for any part that is neither sheet metal nor has a flat pattern. The negated branch still dereferences FlatPattern.FoldedPart, and I am not changing that here.

Other files need the same treatment, and I should do them together. They include the note command that picks between unfold and drawing notes, the other DXF naming routine that uses main_part.Type, and the walkers that count or collect sheet-metal masters by quantity. They also include the layer assignment code that moves bodies onto the sheet layer, and the routine that skips deleted flat-pattern parts. After that I should search the whole solution for any remaining old spelling, so nothing still compares against a missing member.

A test should pin down the mapping of the thickness token. A sheet-metal part should take its "Ep" value from its own SheetMetal.Thickness. A part with a flat pattern should take it from the folded part. This should hold in both code groups and for each combo slot. In the second group, ep should end up holding the chosen thickness after the block. Separately, the collectors should include sheet-metal components and skip others, and the command should be enabled in a normal design part.